The test classes' comments still label things by work-plan codes: "Jobs D8-D13 (issues 28, 38)" at the top of SocialJobTests, and "D8:", "D9:", "D10's search by code", "D13:" before the tests. Other test classes do the same with D1-D7, B1-B6 and G1-G5. Those codes point at a planning scheme a reader of the tests has no access to. They add noise and will go stale. The comments should describe what each test does and checks in plain words, with no job, issue or plan references, so that they stand on their own.

In SocialJobTests every comment on the class and on its tests opens with a job code. The class comment begins "Jobs D8-D13 (issues 28, 38) from the program's start", and the comments on the tests begin with "D8:", "D9:", "D10:", "D10's search by code:", "D11:" or "D13:". After the code comes the real description: the mock live players walking the board, the leaderboard, friends management, search by code, the invite prize, and the Twitter popup. The code itself is only a pointer into a work plan, and nothing in the test file explains it. A reader gets no use from "D10" and can't check "issues 28, 38". Once the plan changes, the labels turn misleading.

The fix is to drop the prefixes and keep the descriptive text. In most comments I simply remove the code and capitalise the next word, so "D8: with the mock live players' setting on" becomes "With the mock live players' setting on". Two cases need rewording rather than deletion, because the code is part of the grammar. "D10's search by code" has to become something that names the subject, such as "The friends' search by code", so the sentence still says whose search it is. The class comment keeps its list of covered areas and loses only the "Jobs … (issues …)" head.

I could have replaced the codes with a mapping table or with links, but that just moves the dependency somewhere else. Leaving them in and explaining the scheme would also keep the comments tied to a plan that isn't part of the code. Plain descriptions already say everything a reader needs.

The same cleanup belongs in the sibling test classes, so the suite reads consistently. TravelJailJobTests has "Jobs D1-D7 (issue 27)", "D1:" and "D5:", plus inline mentions such as "D8", "job F4", "job G5" and "job C5" inside helper comments. Those inline mentions should go too, and the sentences around them need smoothing. RollJobTests has "Jobs B1-B6" and B1-B5 prefixes. SettingsToolsTests has "Jobs G1-G5", "G1:", "G3:" and "G1's check", which becomes "The settings' check". Some other test files probably carry similar labels and still need a search. I must be careful not to touch the body text. Details like "With seed 188 the rebuild comes before that game's set-up has ended", the 25 gems, and message names such as claimfriendprize, ClaimTwitterReward and getgloballeaderboard must stay word for word, since they record what each test pins down.

This is a comment-only change, so no test's behaviour or assertions move, and nothing new needs testing. The check is that the suite still compiles and runs as before. Comments can't break a build, but an edit that slips into a string or an attribute could, so I'll scan every edit for that. A final search for leftover "Job" or letter-digit prefixes across the test sources should confirm that none remain.